Uploading enrollment data from an Excel sheet to a fingerprint machine commits the data against a shared, global connection handle instead of the machine this upload just connected to, so the save can go nowhere or to the wrong device. The closing Excel cleanup should also not fail and hide the success message.

In the upload routine, each record is sent to the machine through the connection this routine opened, which is probably held in the local `connected`. But the final commit, `FK_SaveEnrollData`, is passed the static `FKAttendDLL.nCommHandleIndex`. That static is shared across forms and may be stale, zero, or point at another machine. So a run that looks fine up to the save can report failure or write to the wrong device. The same mix-up in another form's `FK_HS_GetUserWeekPassTime` call is being fixed to use that form's own handle. I pass `connected` here rather than assigning the static before the call, because writing to shared global state would only move the problem to whichever form reads it next.

After the sheet is processed, the workbook is closed, Excel quits, and `ws`, `wb` and `excel` are released one after another. `ReleaseComObject` throws when it is given something that is not a COM object, and that exception would skip `showMsg2` and the restore of `ut.autoDnFlg`. I put the three releases behind `Marshal.IsComObject(excel)`. A test should upload a sheet while a different machine handle is stored in the static, and confirm the enrollments end up on the machine this routine opened and that the success message appears.